When a bot can go for both a weapon and a power-up, and one is clearly nearer, it picks neither. The flag for the farther pickup is cleared, but no secondary goal is added that call. The bot should go for the nearer pickup, in every game mode's controller.

Right now, when both weaponGoalPossible and powerUpGoalPossible are true, the outer if block handles three cases. The first branch decides for itself, adding FindPowerUp and calling SetOccupied in its nested block. The other two branches only set powerUpGoalPossible or weaponGoalPossible to false. The single-goal handling after that is chained with else if, so it is skipped whenever the outer block ran. As a result, clearing a flag has no effect, and the call ends with no goal.

I will change that chain so the weapon check becomes a plain if. The flags left after the outer block then flow into the normal single-goal path, which probably continues with a power-up branch that still needs a look. To stop the first branch from also falling through and adding a second goal, I will return at the end of it. I prefer this to copying the goal-adding code into each distance branch, because it keeps one place that sets mChosenClosestWeapon and adds the goal.

The same structure exists in the KTA, Moba, Soccer, SoulHunter, LMS and SerialKiller controllers, so each gets the same fix. The comments that describe the old no-goal behaviour go too.

Tests should check three cases. With the weapon nearer, only FindWeapon is added. With the power-up nearer, only FindPowerUp is added. The first branch still produces at most one goal.